When a .yyp project file can't be read or holds malformed JSON, version detection throws an exception instead of reporting failure. It should return the same failed result it gives for a null-JSON file, so callers get one consistent outcome instead of a crash.

In the ".YYP" branch of ProjectsLib, the code reads the whole file with File.ReadAllText and passes it to JsonConvert.DeserializeObject into a Dictionary<string, object>. The only failure it handles is a null result, which happens when the file's JSON is the literal null. A missing or locked file makes ReadAllText throw, and malformed JSON makes the deserializer throw. Both exceptions escape the method, even though the method already has a failure value for bad input: ProjectVersionNumbers.FAILED.

I'll declare DescializedYYPObject before a try block, do the read and deserialize inside it, and return FAILED from a catch. Catching every Exception instead of specific types fits here. For a version probe, any read or parse error should mean the same thing: the version can't be determined. The null check stays after the try. A test should cover malformed JSON, a nonexistent path, and a file containing null, and each should return FAILED without throwing.